The sandbox explorer's refresh command does two wrong things. First, after one refresh from the toolbar button, every later refresh from this handler refreshes the whole sandbox, even when the user only picked a few items in the tree. Second, merging selected paths uses a plain case-insensitive substring check. So unrelated paths like "C:\a" and "C:\ab" are treated as nested, and one of them gets dropped from the refresh. Each refresh should cover exactly what was asked for: the whole sandbox only for the button, and otherwise each selected item, with only true ancestor/descendant duplicates merged.

In PerformExecute, isSandboxIncludedInRefresh is set to true when the parameter is the BUTTON CommandSource, and nothing ever sets it back to false. The existing comment says so. After one button refresh, a later tree-selection refresh still takes the whole-sandbox path. The handler also uses the sandbox field to compare each selected item's path against the root. Nothing at the top of PerformExecute refreshes that field, so it may be stale or unset. I'll fetch it from SyncCache.Instance.GetCopyFileArea() and reset the flag to false at the start of every execution, so each run starts clean. I'll update the comment to match.

Once sandbox can come straight from GetCopyFileArea(), it may be null, for example when no copy file area is loaded. The instance call sandbox.Equals(...) would then throw. The static string.Equals with OrdinalIgnoreCase handles a null on either side, so I'll use that. GetSandboxItemPath(wrapper, sandbox) also receives sandbox, and I still need to check how it behaves with null.

The bigger problem is AddPathToRefreshList. It lowercases both strings and calls Contains, which matches any substring, not path ancestry. "C:\ab" contains "C:\a", so adding "C:\a" wrongly drops "C:\ab". A path that merely shows up in the middle of another path would also match. A quick fix would be to append a separator and use StartsWith. Instead I'll use ResilientPath.IsSameOrChildOf from com.ibm.team.foundation.core.io, which is meant for exactly this same-or-descendant question and probably handles separators and normalization consistently. The two branches map over directly. When an existing entry is the same as or a child of the new path, the new path replaces it. Otherwise the existing entry is kept unless the new path is the same as or a child of it. The method's doc comment should say "ancestor tests" instead of "substring tests". I need to confirm that IsSameOrChildOf compares case-insensitively, because the old code did, and Windows paths the user selects may differ in case.

Tests should pin down several cases. A button refresh followed by a tree-selection refresh must not refresh the whole sandbox the second time. Siblings sharing a prefix ("C:\a" and "C:\ab") must both stay in the list. Adding "C:\a" to ["C:\a\b"] must give ["C:\a"], and adding "C:\a\b" to ["C:\a"] must leave ["C:\a"]. Paths that differ only in case must still merge. Selecting the sandbox root must still stop the loop and refresh everything. A null copy file area must not throw during the root comparison.